The family join-request test only ever sees one pending request (Lily), and after accepting it expects an empty list. That cannot tell "accept removes just that request" from "accept clears everything". The test should check that the other pending requests survive, in their order.

Right now the test fetches the join-request list with FamilyJoinRequestListGet and asserts it is exactly "Lily". It then sends FamilyJoinAccept for asking[0] with true, refetches, and asserts the list is empty. With a single request, a server that wipes the whole queue on accept passes just as well as a correct one. I want the list to start with three applicants, "Lily", "Mina" and "Jun". After accepting the first, the list should be exactly "Mina", "Jun". That pins down that only the accepted id is removed and that the remaining order holds.

Assert.Equal on sequences is order-sensitive, so this also fixes the list order the server returns. asking[0] must stay Lily. The test server's seeded data probably needs the extra two requests, and I still need to check where that seeding lives. Tests elsewhere in the suite that share the server also need a look. In two of them, the mission-packet checks now send MissionUpdate instead of MissionRewardGet("daily_1").